The Bluetooth pairing and reconnection flows lack test coverage in the places most likely to break. Pressing Discover a second time should still list each sensor once. A sensor that drops and comes back should, once the user accepts the prompt, be usable again and take the audio when its channel is selected, even while another channel stays connected. When the interface is in French and one discovered row has no channel, Connect should refuse with the French message and save nothing. These cases need to be pinned down.

The existing pairing test clicks Discover once and checks that the three names "JSS Sensor 1" to "JSS Sensor 3" appear. It then assigns CH 2 and CH 1 and confirms that both hands-free links reach state 3, the master timer runs and recording is enabled. Nothing yet checks a repeated discovery, which probably appends to the list instead of rebuilding it. Nothing covers a sensor falling away mid-session either. I will click Discover twice and keep the same exact-list assertion, so any duplicate fails the test.

For the drop, I will extend the same test rather than write a new one, because it already has both channels connected. I switch sensor 2 (on CH 1) off, wait 400 ms, switch it back on, and answer "Yes" to the prompt that follows. Then clicking RadioButtonCH1 must make DeviceInUse equal 1 and light LedCh1 with the radio checked. The point is that CH 2 staying connected must not keep the audio on it.

The new French test writes "1" to config, discovers the sensors, and gives channels to only the first two rows. It expects one message box whose text is textLanguage(1, 115), and bluetooth_data must stay empty. Comparing against the language table rather than a literal string catches a hard-coded English message. The expected text has a leading "|", because that is the form in which UI.Shown records a box's text, as in "|Access denied". Other suites are moving from expecting thrown Win32Exceptions to expecting an "Access denied" box, so reading refusals through UI.Shown fits that direction.